The test project has two separate ICcConfiguration stubs: one for the template converter and one for the font service tests. The template one hard-codes its font settings, so font tests cannot reuse it. I want a single test configuration whose font settings each test can set.

The container setup in this test fixture registers a TemplateTestConfiguration instance as ICcConfiguration. That class exposes SubstitutionFontPostScriptName, FontSubstitutionEnabled and LoadFontListAsPostScriptNames as fixed expression-bodied values. The font tests use their own FontConfiguration stub, because they need to flip those settings, for example substitution enabled with "DejaVuSans" as the fallback, or LoadFontListAsPostScriptNames set to false.

I'm merging the two into one class, named TestConfiguration since it no longer serves only templates. The three font properties become settable, and their defaults stay the same: "ArialMT", false and true. That way the container registration here keeps the same behaviour and needs only the type name changed. The font tests switch to object initializers on TestConfiguration. Those tests will set SubstitutionFontPostScriptName explicitly, so they don't depend on the default. FontConfiguration probably needs a look to confirm nothing else still uses it. The existing template and font tests should keep passing unchanged.